Drawing a family tree crashes with an index-out-of-range error in two places. One is a unit whose relation list is empty. The other is the adopted-child loop, which iterates past the end of the collected units. The tree should render without crashing in both cases.

In the first spot, the branch is guarded by `al_relation.Count <= 1`, so it also runs when the list is empty. It still casts `al_relation[0]` to `Program.KINSHIP`, and that throws when the count is 0. Rather than narrowing the condition, which would skip the centre-position work the branch does for the no-relation case, I fall back to `ko.k` as the kinship when the list is empty. The kinship on the unit itself seems the natural default here. I should confirm `ko` is always valid at that point.

In the adopted-child loop, the bound is `len`, but the loop reads `al[pos]`. That list is filled by `Program.DRAW_UNIT_DIRECT_N_GET` together with `org_`. `len` probably belongs to a different collection and can exceed what was fetched. Bounding by `org_.Length` ties the loop to the fetched data. I still need to check that `al` holds at least `org_.Length` entries. A test should draw a person with no relations and a parent with adopted children, and check that neither crashes.